The shared state type for the falling-pixels background piece in SceneBackgroundActions has a meaningless two-letter name, `rk`. That makes the drawing helpers hard to read and maintain. It should carry a descriptive name that says what it holds, with behaviour left unchanged.

Right now `DrawFallingPixels` takes `ref rk state`, and `rk` is the nested internal class that holds what the helpers of this piece share: the `Canvas` context `ctx`, the `(int, int)` `canvas` size, and probably the pixel list that the doc comment mentions as `state.pixels`. The name `rk` tells a reader nothing and does not match the type's own summary, "State that the helpers of this piece share by ref." I'm renaming it to `FallingPixelsState` so it matches the method that uses it. A comment alone would not fix it, because every signature would still read `rk`.

This is a pure rename. The fields and the draw-then-move logic stay as they are. The only follow-up is to update every reference to `rk` in the rest of this partial class, such as other helpers and the place that constructs the state, so the build stays clean. Nothing outside the file seems to use it, since the class is nested. No new test is needed beyond confirming that the project compiles and the animation renders as before.